The DrawLine partial class has drifted. Its parts call helpers under many different names for what is really one operation each. Logging goes through a single debug-log method. The UI manager is reached through one instance accessor and one message-box call. The loader exposes one vector-group getter. The helper names used in this part no longer match those, so the class does not build. The "bihua" stream should also stop routing into the dictionary handler. Each call site should use the one existing name.

Right now this part of DrawLine calls LogDebug in LogJsonNode. BindUiEvents uses UIManager.AcquireInstance().ShowDoubleButtonDialog with a UIEventListener.ClickHandler. LoadOK reads groups through assetLoader.GetGroupsRef(). The startup code hands the "bihua" text stream to OnDictionaryLoaded. The sibling parts of the partial class are settling on AppendDebugLog, UIManager.GetInstance() with ShowMessageBox/CloseMessageBox, and assetLoader.GetVectorGroups(). So the cause here is plain name mismatch, not a behaviour bug. I'll point each call at the name the rest of the class uses rather than adding alias methods, since aliases would keep the sprawl alive. For the dialog, the delegate type becomes UIEventListener.ButtonCallback, and the two handlers, OnServoItemConfirmed and OnTimeStampConfirmed, stay as they are. I still need to check that both handler signatures fit that delegate. ShowMessageBox must also have an overload taking title, text, callback, second label and second callback.

The "bihua" callback moves to OnNoOpMessage, which lives in this file and sits beside LogJsonNode. OnDictionaryLoaded is probably not being kept. I should confirm nothing else relies on that stream populating dictionary data before I drop the handler. The "pinyin" load passes null and stays as it is. For testing, the key point is that the project compiles with all partial parts together. Beyond that, the two-button dialog should open with the same labels and fire the same handlers. LoadOK should draw the same groups it did before.